Other code and data refer to the equipment slots under spellings the slot enum does not know: main hand, two-handed, shield, instruments, the "fashion" slots and an invalid slot. Those references do not resolve today. Each of these spellings should resolve to the existing slot it means, with no slot value renumbered.

The slot enum inside CInventory defines each slot once under a single short name, such as SLOT_WEAPON, SLOT_OFFHAND, SLOT_MISC, SLOT_UNEQUIPABLE and the SLOT_FASH_* group. Callers that use names like SLOT_MAIN_HAND, SLOT_SHIELD or SLOT_FASHION_TOP therefore have nothing to bind to. Renaming the existing members would break everything that already uses the short names. So I am adding alias members, each set equal to an existing member and not given its own number. The values stay identical, and casts and serialized integers keep working. The network status enum takes the same approach.

There are two edge cases. First, several names now share one value, so converting a slot to text gives back only one of them. Any code that parses or prints slot names, or switches on them, probably needs a look, because a switch with two case labels of the same value will not compile. Second, some aliases point at the same slot even though their names suggest different things, for example SLOT_TWO_HANDED and SLOT_MAINHAND both map to SLOT_WEAPON, and SLOT_BASE also maps there. A test should check that every alias equals its intended member and that the numeric values of the existing members are unchanged.